After placeholder checking or hiding runs on a PDF, the opened document is never released, so file handles and memory can linger and the file may stay locked. Also, the error that lists unrecognised placeholders can itself fail if the found text contains braces. Resources should be released reliably, and the message should always show correctly.

Both the placeholder scan and `Hide()` create an Aspose `Document` from the file path and keep it as a plain local. Nothing releases it, so its handle on the file lives until the garbage collector runs. That can block later work on the same file, such as deleting or replacing the temp copy. A `using` declaration fits best here. It disposes the document at the end of the enclosing scope even when an exception is thrown, and unlike a full `using` block it doesn't need the page loop re-indented. The same cleanup pattern is going into the HTTP helper, and the admin server connections are moving their `Disconnect` into `finally`, so this matches that work.

The `InformationalException` message currently joins `nonMatchingPlaceholders` directly into the format string passed to `string.Format`. If any placeholder text contains `{` or `}`, which placeholder syntax probably does, `Format` throws a `FormatException` in place of the intended message. I'll pass the joined list as an argument `{1}`, keeping `DocumentName` as argument 0. A test should check that a placeholder containing braces produces the informational message with the placeholder text unchanged, and that the file can be deleted right after `Hide()` returns.